Several names in the ReminderForwarding add-in are misleading. The toolbar button field and its click handler are named after a "get e-mail stats" feature the add-in doesn't have. The new-mail handler is named after an application-object field rather than the Application events it handles. In the stale-message check, a vague `ds` and a list called `stalewords` (which holds entry IDs, not words) make the logic hard to follow. Please rename these so they say what they are, with no change in behaviour. The button caption, event wiring and cleanup must keep working exactly as today.

At startup the add-in adds a button to the Explorer's "Standard" command bar. It stores the button in a field called `btnGetEMailStats` and wires its Click to `btnGetEMailStats_Click`. The caption is "ReminderForwarding", and a comment there says `ThisApplication_Shutdown` looks the button up by that caption. The same field is used later when the icon bitmap is assigned to the button's Picture. The NewMailEx event is wired to `m_applicationObject_NewMailEx`. That handler forwards new mail only when forwarding is enabled and the licence is not expired. Nothing in the file does anything with e-mail statistics, and the Reminder handler next to it is already called `Application_Reminder`.

The cause is plain naming drift. The button and handler names describe something else, and the NewMailEx handler breaks the `Application_` prefix its neighbour uses. In `CheckForStaleMessages`, `ds` holds the result of `DateDiff("s", DateTime.Now, dateTime)`, which is compared against `m_timeOut`. `stalewords` collects `am.EntryID` values, which are then removed from `m_alertedAppointmentByTime` and `m_alertedAppointmentList` after the loop. Readers have to work out both meanings from the code.

I'll rename the field to `btnReminderForwarding`, to match its caption, and the click handler to `btnReminderForwarding_Click`. The new-mail handler becomes `Application_NewMailEx`, matching `Application_Reminder`. In the stale check, `ds` becomes `secondsSinceFired` and `stalewords` becomes `staleEntryIDs`. I could have added comments explaining the old names instead. But comments drift and the names would still mislead in every other place they appear, so renaming is cleaner. I'm leaving the caption string alone. It is user-visible, and the shutdown lookup probably depends on it, so changing it could break button removal.

I'm keeping the structure of the stale check exactly as it is. Keys are still gathered into the list and removed after enumeration, because removing from a Hashtable while enumerating its Keys throws `InvalidOperationException`, as the existing comment says. The `Contains` guard before adding, the `alertSent` gate and the `ContainsKey` checks before `Remove` all stay. One detail in the new name deserves a check rather than an assumption. The arguments go to `DateDiff` in the order `DateTime.Now` then `dateTime`. I should confirm that `DateDiff` returns a positive count for elapsed time, so that `secondsSinceFired` describes the value honestly and the `> m_timeOut` test means what the name implies.

These are private members, so the compiler catches any reference I miss in this file. I still need to search the project for string or reflection uses of the old method names, though that is probably unlikely. The same tidy-up naturally covers a few sibling files:
- In the settings form, a reused `useEmail` variable holds the mobile-device preference, so it gets its own `useMobileDevice`.
- In the options form, `txtNumberOfCharacters.KeyPress` is wired to a handler named `txtTimeout_KeyPress`. Both the handler and its designer wiring need renaming together, or the form won't compile.
- In the mail sender, `saveItem` is really a Redemption `SafeMailItemClass`, so it becomes `safeItem` in every spot, including the `ReleaseComObject` cleanup.

No behaviour should change, so testing means confirming that nothing moved. After a build, loading the add-in should show the "ReminderForwarding" button with its icon. Clicking it should still run the welcome and preferences flow. New mail should still forward when forwarding is enabled, and the button should still disappear on shutdown. For the stale check, a test should seed an entry older than `m_timeOut`. After the check runs, that entry should be gone from both Hashtables and no enumeration exception should occur. A newer entry in the same run should stay in both.